When the popup helper is attached to a control whose template has not been expanded yet, the lookup that is retried on Loaded ignores the template names the caller passed in. It always searches "PART_Popup", never wires up the toggle button, and its error message names the wrong part. Controls that use a custom popup part name therefore fail once the template loads, and the toggle button never gets its mouse handling. The deferred path should honour the caller's names the same way the immediate path does.

Attach takes popupTemplateName and toggleButtonTemplateName. When the template is not expanded yet, it subscribes OnElementLoaded and lets the names go, as its own comment admits. OnElementLoaded then calls Template.FindName with the literal "PART_Popup" and applies the template. It never looks for a toggle button. On failure it throws "PART_Popup not found in the template". Any control whose popup part has another name loses its popup this way, and its toggle button never gets OnToggleButtonPreviewMouseLeftButtonDown.

I'll keep both names in fields, popupTemplateName and toggleButtonTemplateName, set in the else branch just before subscribing to Loaded. OnElementLoaded will search for the stored popup name first. Some callers may pass a name their template lacks and today still succeed only because the retry hardcodes "PART_Popup". To avoid breaking them, I'll fall back to "PART_Popup" when the stored name finds nothing. The toggle button lookup is skipped when its name is null or empty. When it is found, it gets the same PreviewMouseLeftButtonDown handler. The exception text should use the stored popup name. The existing comment notes that the same exception is thrown when the sender isn't a Control.

Edge cases: a null popupTemplateName passed to FindName probably needs checking, since it may throw instead of returning null. The fields are overwritten if Attach is called twice on one instance, so it's worth checking whether that ever happens. Tests should pin down three things for a control attached before its template loads. The custom-named popup is found. The toggle button handler fires. An unknown popup name still resolves "PART_Popup", and a template with neither name throws with the requested name in the message.